Several local variables in the proxy startup code have cryptic names. The Logics instance is called `l`, and the file-name helper uses `WOpath` and `fext`. These make the code hard to read and review. The code should use descriptive names with no change in behaviour.

In this file the startup path creates a Logics object for the exam id and stores it in `l`. It calls Start with the binding type on it, then polls IsRunning every 10 ms. `l` is easy to confuse with `1` or `I`. AddToFileName splits the path into the file name without extension, the directory and the extension, then recombines them with the suffix. The first and last of these are named `WOpath` and `fext`, and `WOpath` doesn't even say what it holds. I'll rename them to `logics`, `fileNameWithoutExtension` and `extension`. I'm keeping `dir` since it is already clear, and this matches the `logics` name used for the same kind of object elsewhere.

This is a pure rename of locals. No signatures, log messages or control flow change, so no callers are affected. The existing behaviour is enough to test against. A test on AddToFileName could check that the suffix goes between the file name and its extension. Startup needs only a build check.